The parameters of the container-selection dialogs' visual-setup call are being reworked across the presentation layer, and this single-file upload dialog names its arguments in that call. It needs to keep working with the same title, Save caption, visible name input and focused file name.

The constructor sets the automation prefix and derives FileName from the path without its extension. It then calls InitializeVisualParameters with named arguments: title, acceptCaption, needToDisplayNewNameInput and needToFocusFileName. After that it subscribes to profile changes and records the single file's size. Named arguments bind by parameter name. Parameters are being renamed or reshaped across related call sites, such as the open-dialog Initialize, ProcessDocumentClosure and a reordered Logger argument. So if InitializeVisualParameters changes the same way, this call probably stops compiling. I am passing the values by position, as the sibling multi-file dialog now does, so the call no longer depends on the parameter names.

The catch is that position now carries the meaning. Title and accept caption are both strings, and the compiler will not catch them being swapped. I still need to check the parameter order of InitializeVisualParameters. Both flags are true here, so their order makes no difference. A test should pin down several things. The dialog title should be SelectLocationDialogTitle and the accept caption SaveButtonCaption. The new-name input should be shown with focus on the file name. FileName should stay the name without its extension.